The RF direction enum has several spellings for the same two directions: some test steps use UPLINK or DOWNLINK, others TX or RX, and some DutTx. Which one a step uses depends only on who wrote it, so the same direction is named differently across power meter setup, signal generator setup, frequency conversion and cal-table writes. Every step should name the transmit and receive directions the same way, as RfDirection.Uplink and RfDirection.Downlink. The aim is that a direction comparison or cal-table key never depends on which alias a caller picked.

In this file the WCDMA_817 calibration step reads the cal factor with LoadCalFactorForCurrentChannel, configures the power meter with PowerMeterSetBandAndCalFactor, and computes the frequency. All three pass global::ZendaZa.RfDirection.UPLINK. Further down, the method that builds the default cal entry checks rfDirection against DOWNLINK and UPLINK. Other steps do the same work with TX, RX or DutTx, so these are aliases for two real directions. Once the enum keeps only one name per direction, every caller has to move to it, this one included.

I replace UPLINK with Uplink and DOWNLINK with Downlink everywhere in this file. The branch logic stays the same. An uplink record is still written with the literal ",Uplink,", and any direction other than the two stores nothing. I considered keeping the upper-case names as obsolete aliases so callers could move over time. I decided against it, because it keeps exactly the ambiguity this work is meant to remove. The related SignalType spelling, C2K becoming CDMA2000, is handled in another step.

One edge case needs a decision. The downlink branch writes rfDirection.ToString() into both the log line and the cal-table row. That string is currently "DOWNLINK" and becomes "Downlink", which is now the same casing as the literal uplink rows. Cal files already written with the old key may no longer match a lookup. I still need to check whether the cal-table lookup compares case-insensitively, and whether existing calibration files need migrating. The same applies to steps whose downlink rows used to read "RX".

Every other reference to the removed names has to change too: the Bluetooth and CDMA radiated steps, the 5G step that used DutTx, and anything that parses direction strings. Otherwise the build breaks. A test should check three things. Building a default cal entry for Downlink stores a row whose direction field is "Downlink". Building one for Uplink stores ",Uplink,". Loading a factor for a downlink channel finds the row that was just written.